The worksheet (chiffrier) code refers to accounting modes and legal-entity kinds under many different names: Normalise, Simplifie, Societaire, SBL, ComptabiliteCredit, SansComparatif, COMPTA_FISCALE, ExemptTaxePartnership, SocieteParActions and others. None of these match the names the rest of the data layer uses. As a result, the mode-dependent amounts (balance verification, operations, comparatives) and the IGRF/T1 number choice cannot be trusted. Every check should use one consistent set of modes, Operation and Balance_Verification, and the entity kinds Societe_Capital_Action and OSBL. Lines should then behave the same way everywhere. Stale unused imports should go as well.

Right now the line-level properties branch on `TypeComptabiliteProvider.TypeComptabilite`, but each branch compares against a differently named mode. `BalanceVerificationDebit` and `BalanceVerificationCredit` look for `Normalise`. `OperationDebit` and `OperationCredit` look for `Simplifie`. The two comparative helpers return `Montant.Zero` unless the mode is `Simplifie`. Neighbouring detail and line classes use yet other names: `Societaire`, `SBL`, `ComptabiliteCredit`, `SansComparatif` and `COMPTA_FISCALE`. The IGRF lookup here checks `ExemptTaxePartnership` and `ExemptTaxeTrust`. The `NoIGRF` getter in Ligne checks `SocieteParActions` and `OrganismeSansButLucratif`.

The cause is naming drift. The code never settled on the vocabulary that `TypeComptabilite` and `EntiteJuridique` actually expose, so some checks probably don't compile and others never match. I will confirm the exact members on both enums before committing. My working assumption is that the accounting mode is really a choice between Operation and Balance_Verification, and that the IGRF entities are Societe_Capital_Action and OSBL.

The mapping comes from what each branch does, not from the old label. The manual balance-verification overrides belong to `Balance_Verification`. The manual operation overrides, and the comparatives that only apply outside balance mode, belong to `Operation`. The same reading fixes the other classes:
- Loans keep the opening balance and show new borrowing and repayments as operations in `Operation` mode.
- Partner contributions appear as an operation credit in `Operation` mode.
- The stock regularisation is suppressed under `Balance_Verification`.
- The credit-basis line mirrors the comparative in `Operation` mode.

For IGRF, I use the same entity pair as Ligne, so a line's number no longer depends on which class computes it. I could have introduced extension helpers or a mapping layer that translates the old labels. That would keep a second vocabulary alive, and the ad-hoc labels are what caused this. Comparing directly against the enum members is clearer. It also makes the `ZENBELIO.Data.Types.Extensions` import unused, so I drop it.

Edge cases need care around precedence. In balance-verification mode, the override still wins only when `_balanceVerificationDebit` or `_balanceVerificationCredit` is non-null. The operation overrides are honoured only in `Operation` mode and only when set. `BilanZero` still forces the comparative helpers to zero regardless of mode. The IGRF branch still runs only when the model exists, and every entity other than the two named ones falls back to `NoT1`. Some comments still say "normalise" or "Simplifie mode". I'll reword those where I touch the lines, so nobody reads the old labels back in.

Other places have to move together. These are the detail classes for loans, contributions and stocks, the credit-basis and result lines, and Ligne's `NoIGRF`. One file needs a `ZENBELIO.Data.Types` import so the enum resolves there. Several files carry dead imports (`Util`, `SousLigne`, `Interfaces`, `Exceptions`, `Admin`, `Tableaux`) that I'll clear while I'm in them. I still need to search the rest of the project for remaining references to the old names.

Tests should pin down the following:
- In `Balance_Verification`, a set balance-verification override is returned.
- In `Operation`, a set operation override is returned. Without an override, the value falls back to the formula.
- The comparative helpers return zero unless the mode is `Operation` and the model is not `BilanZero`.
- For IGRF, Societe_Capital_Action and OSBL get the model's `NoIGRF`, any other entity gets `NoT1`, and Ligne agrees.